In Module1, the small accessors that return the allocator part or the value part of the wide-string and ANSI-string containers have short, meaningless names such as vo, fes, ww, ffb, xd and ffh. Nothing about them tells a reader which container part comes back, or which member of each pair is the read-only form. That makes the string-handling code hard to follow and easy to misuse. I want these accessors to have descriptive names that state what they return, with matching names for the const forms. Their behaviour must not change at all.

Each of these sixteen methods is a single reinterpret cast of its argument pointer. None adds an offset. They come in pairs. Two pairs turn dt* or dx* into eg*, and other code in this class allocates char buffers, so eg is probably the wide-string allocator part. Other pairs turn du* or dy* into ei*, which is probably the ANSI allocator part. Then dt* or dx* goes to eb*, the wide value part, and du* or dy* goes to ec*, the ANSI value part. In every pair the two bodies are identical. The second method, fes, fev, fez, ffb and so on, reads as the const-qualified accessor. Its C# form is no different, but it is kept separate because callers use it on read-only paths.

I don't want to invent a separate name for each container type. dt and dx map to the same result type, and so do du and dy. So I'll give them one shared name and let the parameter type choose the overload: WideStringAllocator, AnsiStringAllocator, WideStringValues, AnsiStringValues, plus a Const suffix for the twin. This mirrors how the underlying containers share one layout idea. It also keeps the rename small and readable, and since dt*, du*, dx* and dy* are distinct pointer types, the overloads never clash with each other. The alternative is type-tagged names like WideStringAllocatorDt, which would bake an unclear type name into the API for no gain.

Overloading does carry one risk. A call that passes an argument C# can't pin to one of these pointer types, such as a bare null, could become ambiguous where it used to bind to a single method. I also need to confirm that no other member of this partial class already uses one of these names with the same parameter type. Every call site of the old names has to be updated. I expect them to live in this same file, but since Module1 is partial, I still need to search the whole project for vo, fes, vu, fev, wq, fez, ww, ffb, wx, ffc, xd, ffe, xt, ffg, xw and ffh. Short identifiers like these could also match unrelated text, so I'll match whole words only.

The bodies stay the same, so runtime behaviour can't shift. The main check is that the project still compiles with no unresolved or ambiguous calls. Beyond that, a small test can pin the contract. For each container type, it should confirm that each accessor returns the same address it was given, and that the Const twin returns the same address as the plain one.